Two sales tests each spell out, step by step, the same UI flow for making a bill on the /sales page for Krishna Stores. The flow picks the customer, chooses a basis, adds a row, opens the pick list, ticks its one line, confirms and saves, then waits for the success toast. The challan test and the order test differ only in the basis, the cell button and the pick grid. This duplication makes the tests harder to read and means a UI tweak must be mirrored in two places. The two tests should share that flow, keep what each one checks, and make new basis-driven tests cheap to add.

Right now the challan test and the order test in SalesTests each inline about a dozen lines of bUnit steps. Each one calls RenderToasts and Open<SaleMst> waiting on ".pg-save", and waits for "#txtTRANS_CHR_no" to read "1". It sets "#cmbSupId" to the Krishna Stores account and clicks a radio in "#radBaseType" inside Anew. Then it adds a detail row, presses the cell button, waits for exactly one ".dg-pick" in the pick grid, ticks it, presses ".dlg-ok" and ".pg-save", and waits for "Entry Save Successfully." in the toast markup. The challan version uses radio index 2 with value "3", the SAL_CHLN_NO button and chlnDetGrid. The order version uses index 1 with value "2", SAL_ORDR_NO and ordDetGrid.

The only real variables are the basis number, the cell name and the grid id. The radio index is always the basis minus one, so it does not need to be passed on its own. I'll write a private async helper that takes the basis, the cell and the grid. It derives the index as basis - 1 and passes basis.ToString() as the change value. That removes one way to get the arguments out of step, since nobody can pass index 2 with value "2" by mistake.

The challan test goes on to use both the page and the toasts after saving, for the delete part its name promises. So the helper returns the rendered SaleMst and the BlazoredToasts components as a tuple, and that test deconstructs them with the same local names as before. The order test only queries the database afterward, so it can await the helper and discard the result.

I considered parameterizing the two tests into one Theory, but their seed SQL and their assertions differ entirely. One checks SAL_CHLN_DET_ID, IS_ACTIVE and stock, the other checks SAL_ORDR_DET_ID, RATE and AMOUNT. Merging them would hurt clarity, so a shared arrange-and-act helper is the right granularity. I'll also leave the customer fixed as Krishna Stores rather than adding a parameter, because both callers use it and YAGNI applies. The doc comment will say which basis number means which: 2 is order and 3 is challan.

One edge case is that the helper hard-codes the expectation of exactly one pickable line and the voucher number "1". That matches both seeds today. A future caller with several lines, or an existing bill, would need a different helper or more parameters, and the comment should make that assumption visible. Another point is ordering: the seed SQL must still run before the helper, because the page loads its data on open. The helper therefore stays a call made after each test's Db.Execute. The WaitForAssertion on the toast stays inside the helper, so callers still see a saved bill before they query T_SAL_BILL_DET.

Nothing outside this test class needs to change. The helpers it calls, namely Open, Set, Anew, Press, Account and RenderToasts, keep their current signatures. The tests themselves pin the behaviour. The challan test must still see [(701, "7 (1)")] in the bill detail, IS_ACTIVE 0 on the challan line and stock of 15, and then its delete path. The order test must still see [(601, 24m, 48m)]. If both pass unchanged after the refactor, the helper reproduces the old flows exactly, including the basis-to-index mapping.